When an ad list row is recycled while its image is still loading, and the newly bound ad has no image, the earlier download can finish and show the previous ad's picture. Each row should only ever show its own ad's image or the placeholder.

In the ad adapter's bind method, the holder's Position is updated and the image is reset to _noImageDrawable. Only then, inside the try block that loads the ad's URL, is Picasso3Http.With(context).CancelRequest(myAdViewHolder.Image) called. That block probably runs only when the ad has an image. So when a row is rebound to an ad without one, nothing cancels the old request. A slow load started for the previous ad can then replace the placeholder with the wrong image. I'll move the cancel out of that path to just before the placeholder is set, so every bind first drops any pending load for the view, whatever the new ad contains.

Because the cancel now runs on every bind, I'll call it with ?. on With(context); whether With can return null still needs a look. The store adapter's logo has the same gap in its branch without an image. It should get the same cancel before its placeholder.

A test should bind a holder to an ad with a slow image and then rebind it to an ad without one before the load completes. The view must end up showing the placeholder.